Several request handlers still filter by raw status numbers, for example casting a user's or business unit's status to int and comparing it with 3. The intent, "deleted counts as not found", is invisible, and it breaks quietly if the enum values are ever renumbered. Express these filters with the named status values so the code says what it means.

In this handler, two lookups exclude records by casting Status to int and comparing with 3. One is the logged-in user lookup, which also loads Employee, Profile and EmployeeExtension for the permission check. The other is the TelnelorBusinessUnit lookup, used when the section's BusinessUnitId changes. The comment above the user lookup even has to explain "status value is 3", because the code itself does not say what 3 means. I read that value as GeneralStatusEnum.Deleted. I compare against the enum member directly, so the int cast goes away. I fully qualify it as BELROREN.Domain.Enums.GeneralStatusEnum.Deleted, since I'm not sure this file already has a using for that namespace. I also update the comment.

The same pattern exists in the other handlers: supplier invoice, client invoice, man-hours, and recognizance cancellation, where status 0 is GenericFlowStatusEnum.Draft. Those need the same treatment. I should confirm that Deleted really equals 3 and that the business unit's Status is typed as GeneralStatusEnum. If either is wrong, the filter changes meaning. The LINQ provider should translate an enum comparison just like the int comparison. A test should check that a user or business unit with status Deleted is still rejected, and that other statuses still pass.